The report tests cover the users list and procedure listings, but nothing covers the birthdays report, which is reached from the Birthdays menu item and asks for a month/day range. A regression there would go unnoticed, for example a patient born outside the range showing up or one inside it missing. I want a UI-level test that opens the report from the menu, enters a narrow date range and checks the print preview. It should confirm that a patient whose birthday falls in the range is listed and one whose birthday falls outside it is not.

The existing report tests in ReportTests call Prepare, open a report through the menu and read back the preview text with PrintPreview. No test there needs patient rows. The birthdays report does, so I need a way to create patients. Inserting straight into PATIENT1 with SQL would skip whatever the program does when it saves a patient, and it would have to guess the split between the two row halves. Instead I follow what SamplePracticeSeeder does: take blank rows from DM.Patient.GetRowById1(0) and GetRowById2(0), fill them, and save through SaveRowById.

There are a few details. Boolean columns that are still null get set to False first, because a null flag could probably break the save or the report query. PAN comes from PK.GetNewId("PAN_KEY") so it doesn't collide with existing patients. Before adding, I delete any PATIENT1 row with the same last name so reruns don't pile up duplicates. That cleanup only touches PATIENT1, so whether the second half is cleaned up too still needs a look. The last names are distinctive on purpose so the preview assertions can't match other data.

For the test itself I use one patient born 2/11 and one born 3/20, with the range set to 2/10 through 2/12 on FrBirthdays' TxFrom and TxTo before clicking BtOk. The first date sits strictly inside the range and the second is well outside it, so the test checks filtering without relying on how the endpoints are handled. Both patients share the same birth year, so the test shows the year is ignored only in the sense that the report isn't filtering on it. I assert that Rptbdayin appears in the preview and Rptbdayout does not.